The cooking scene script keeps the player's coin total in a public property whose name suggests it is a level number, even though it reads and writes the saved coin balance. Several methods also use throwaway local names that say nothing about what they hold. Anyone reading the coin code, or the bin script that charges a penalty, has to work out what these names really mean. I want the coin property and these locals to have names that match what they are, in both cooking scripts and their callers. Gameplay and saved data must not change.

The property in CookingScript called LevelNumber has a getter that returns PlayerPrefs.GetInt("CoinAdd", 0) and a setter that writes the same key. It has nothing to do with levels; it is the player's persistent coin balance. AddCoinss draws a random amount with Random.Range(8, 15), adds it to LevelNumber and to COinsOfLevel, and shows LevelNumber in coinsss. So the code reads "level number plus some points", while what actually happens is that coins get awarded. The local initial_Point1 hides this further, since it is not an initial value and has nothing to do with a "point 1".

The fix is a rename. LevelNumber becomes Coins and initial_Point1 becomes earned. While I'm in the file I'll also rename the other vague locals. In ChracMethod and ChracMethod1, myob holds the customer character that is instantiated, walked in with DOMoveX, and then made clickable, so I'll call it customer. In instDrinks, instIcecreaamsss and Pizainst, myReceiver holds a drink, an ice cream or a pizza base, and each one gets named for what it is. The statements stay the same and only the identifiers change.

The code suggests another option: leave LevelNumber in place and add a Coins alias next to it. I don't want that. Two public names for the same PlayerPrefs key would keep the misleading one around, and new code could pick either. The PlayerPrefs key "CoinAdd" must stay exactly as it is, because renaming it would orphan every player's saved balance. The property can be renamed cleanly only because the storage key is not touched. I'm also leaving the odd method names such as AddCoinss and instIcecreaamsss, and the COinsOfLevel and coinsss names, alone. Public methods may be wired to tk2d buttons or other inspector callbacks by name, and renaming them is a riskier change than this one needs to be.

Other code has to follow. CookingScript1 declares its own LevelNumber property over the same "CoinAdd" key, and its AddCoinss uses it the same way. It gets the same renames to Coins and earned, and the same customer and drink locals, so the two scenes stay parallel. The bin collider script, bincol, does FindObjectOfType<CookingScript>() and subtracts 100 from LevelNumber when something lands in the bin, so that call becomes Coins. C# properties aren't serialized by Unity, so scenes and prefabs shouldn't break from the rename. Still, I should search the project for any other reference to LevelNumber, including string-based calls or anything hooked up in the inspector, because the compiler won't catch those.

As edge cases, the setter still writes PlayerPrefs on every change, so the bin penalty can still push the balance negative just as it does now; that is not changed here. The coroutines keep their two-second wait before they enable the child object and the BoxCollider, and in ChracMethod the child is still activated before the collider while ChracMethod1 keeps the reverse order. I'm not reordering anything.

A test should pin down that behaviour is unchanged and that saved data still works. Starting from a known "CoinAdd" value, calling AddCoinss should raise it by an amount from 8 to 14, raise COinsOfLevel by the same amount, and set coinsss.text to the new total. A bin trigger should lower the stored "CoinAdd" value by 100. A value saved before the rename should still be read back through Coins.